When a user cancels the scanner's acquire dialog, the web service Scan method should not fail or do something odd. It should return null to mean "no image". Callers then get a clear cancelled result instead of an error, and the documentation should say so.

Scan opens the WIA acquire dialog through CommonDialog.ShowAcquireImage. The dialog blocks until acquisition ends, and the cancelError flag is false. With that flag, a cancelled dialog returns null instead of throwing. The code then goes straight on to compare the returned file's format with PNG and maybe convert it. So a cancel probably leads to a null dereference, which the surrounding try then handles as a generic failure. That hides a normal user action behind an error path.

I would rather not pass true for cancelError and catch the resulting COM exception. Checking for null right after the call is simpler and keeps the flag's meaning intact. I'll return null early and update the XML returns doc and the inline flag comment to state that contract. Callers of Scan still need a look to make sure they handle null rather than assuming a byte array. A test should check that a cancelled acquisition yields null and not an exception or an empty array.